On the vehicles tab of the shell there is no working way to connect a FireBuddy device to a vehicle. Devices that wait to be assigned cannot be looked at or picked, and an existing connection cannot be swapped or removed. Dispatchers should be able to refresh the list of waiting devices and pick one to register to the current vehicle. Registering a second device should ask before it replaces the first, and releasing should make the device wait again. Each state should show up on the vehicle page so that it is always clear which device belongs to which vehicle.

Today the vehicles tab handles vehicle data and drivers ("Maschinisten eingewiesen"), but the FireBuddy area does nothing useful. Pending devices live in the `api/v1/mobile/firebuddy/device/pending` collection. Each record has `deviceId`, `clientId`, `status` and, once assigned, `fahrzeugId`. The shell needs to read that collection and turn it into picker entries of the form "FB-1 · handy-a · kein Kontakt". The third part is probably a last-contact field that falls back to "kein Kontakt" when the record has none.

The flow needs guard messages. Registering before a vehicle is selected or saved says "Bitte zuerst ein Fahrzeug auswaehlen oder speichern.", and registering with nothing picked says "Bitte ein wartendes FireBuddy-Device auswaehlen.". Registering sets the record to `status` "assigned" with the vehicle's `fahrzeug_id` and removes it from the picker, since only pending devices are listed. If the vehicle already holds a device, the shell asks with "Fahrzeug ist bereits mit <id> verbunden." and an "Ersetzen" option. Replacing sets the old device back to "pending" and clears its `fahrzeugId`. That is cleaner than refusing and forcing a manual release first. "Loesen" asks for confirmation, then returns the device to pending.

`FireBuddy_CurrentDevice_Label` shows the device id or "Kein FireBuddy registriert". I keep the device state in the shared collection rather than on the vehicle record, because the mobile side probably reads the pending endpoint. The button and control names need a check against the page definition. The test should pin down the guard messages and the picker contents after an assignment. It should also pin the exact status and `fahrzeugId` pairs after a replace ("pending:" and "assigned:"+id) and after a release (both "pending:"), so that the old device is really freed.